The Subtract button writes its result next to the first input as a "_subtraction" PRA file every time it is used, then opens the viewer. This clutters the data folders with unasked-for files. Subtraction should only compute and show the three volumes; saving should be left to the user.

Right now btSubtract_Click transforms the two volumes and passes them to Subtraction. It then calls SaveAsPRAformat on the third result, using tbPath1.Text plus "_subtraction". After that it reports the save through MainForm.Report and opens a ViewForm with the results. The unwanted file comes from that save. The fix is to drop the save and the report and hand Subtraction(lv) straight to a new ViewForm. The summary comment also still promises a PRA save, so it needs to say only that the difference is computed and all three are shown. I'm not adding a checkbox to keep the old save, because the viewer is probably where saving belongs.

The existing test reads the result back from p1 + "_subtraction", so it has to change. It should find the single open ViewForm and check that VolumeExs holds 3 entries. Then it takes the third entry's Current volume and checks the same Nx and voxel values as before. I might also check that no "_subtraction" file gets written.